This module has two dozen small conversion routines (mvu, mvv, mvw, mwc, mvn, mvq and others) that each turn a proxy object into its public Revit API object. Every one repeats the same dozen-line block: a null check, a creator lookup in PublicAPIRuntimeMap, then a cast to the target type. The copies differ only in that type. That makes the file long, hides the one fact that matters in each routine, and means any fix to the lookup logic has to be applied in many places. I want each routine to be a one-liner, with the same names and signatures.

Each of these methods takes a specific proxy type and a ref parameter of the matching public type. If the proxy is null, it sets the ref to null. Otherwise it asks PublicAPIRuntimeMap.getPublicAPICreator for a PublicAPICreator, and if one is found it calls it and casts the result with `as`. The only thing that varies is the target type in that cast. The proxy parameter types vary too, but the body treats them all the same way, as something to pass to the map and the creator.

The fix is to move the shared body into one generic helper, publicFromProxy<T>, and have each method assign its result to pPublicObj. I keep every method name and signature, ref parameter included, because other code probably calls mvu, mvn, mvq and the rest by name. Changing them to return values would mean touching every caller, and that is outside what I want to change here. A non-generic helper that returns object would also work, but every call site would then need its own cast. The generic form puts the `as T` cast in one place and keeps each call site to a single line naming the public type. T needs a class constraint so that `as` compiles. The proxy parameter can be typed loosely, for example as object or a common proxy base, as long as getPublicAPICreator accepts it. I still need to check that signature before writing the helper.

There is one subtle difference I have to decide on. In the current code, when the proxy is non-null but no creator is registered, pPublicObj is left as it was, because nothing is assigned on that path. Once each method assigns the helper's result unconditionally, that path will overwrite the caller's value with whatever the helper returns, most likely null. I expect callers pass a freshly initialised null local, in which case nothing observable changes. I still need to check how these ref methods are called before accepting that, and I should state this behaviour on the helper rather than leave it implicit.

The other paths stay the same. A null proxy gives null. A creator that returns an object of the wrong type still gives null through the `as` cast. A creator that returns the right type gives that object unchanged. The conversion is still resolved at runtime through the map, so nothing about registration order or lookup changes. The list-conversion routines such as mtr, which follow these methods, are left as they are. If they call the single-object converters internally, they pick up the new behaviour automatically.

Because this is a partial class, the helper can live in this file next to these methods or in another part of Module1. Either way it should be internal static so every converter can reach it. No other file needs to change as long as the method signatures stay exactly the same.

A test should pin down four cases for at least one converter, such as mvn with XYZProxy. A null proxy sets the output to null. A proxy with a registered creator yields an object of the expected public type. A creator that returns an unrelated type yields null. For a proxy with no registered creator, the test should assert the chosen behaviour explicitly, so the difference from the old leave-unchanged behaviour is documented and guarded rather than discovered later.